The chapter table build quietly invents a chapter entry whenever a ChapterLevel row names a chapter with no Chapter row. That hides broken config and leaves ChapterDic holding chapters the game doesn't know. The table should hold exactly one entry per Chapter row, and a level pointing at an unknown chapter should fail at load instead of being absorbed.

Before the ChapterLevel loop, ChapterDic already gets an entry for each Chapter row, probably from the loop that closes just above it. Inside the ChapterLevel loop, TryGetValue then adds a fresh dictionary for any chapter it doesn't find. That fallback is the only way a chapter with no Chapter row can end up in the table, and it keeps a dangling level from ever being noticed. I'll index ChapterDic[level.Chapter] directly and drop the fallback. I'm not keeping it with a warning log, because a level under a missing chapter is a config error and should throw a KeyNotFoundException at build time. The related config and UI code is being trimmed of similar defensive fallbacks, so this matches.

Chapters that no level names should still end up with an empty dictionary from the earlier loop. Adventure stages under 2001 are built on request, and I still need to check whether any ChapterLevel row uses 2001 without a matching Chapter row. I'll update the header comment to match. Tests should cover two cases: a valid config gives the same ChapterDic as before, and a level whose chapter has no Chapter row throws.